Several local variables in the converter's main form have names that mislead or say nothing. A loop over profile XML files calls each file a "phonefile". A local holding the application title carries an "m" prefix, as if it were a member field. The two assembly attribute objects are just `a1` and `a2`. A one-character string called `s` appears in three places. Anyone maintaining path and profile handling has to decode these. Each variable's name should state what it holds, and the form should behave exactly as it does now.

I want to rename a few locals in the main form so each name says what it holds. The code runs correctly, but several names mislead. In the constructor-time setup of `stdUserFolder` and `stdProfilePath`, the assembly title and company attributes sit in `a1` and `a2`. The title string goes into `mAppName`, whose "m" prefix suggests a member field even though it is a local. When the profile list is built from `stdXMLProfilePath`, each `FileInfo` from `dir.GetFiles("*.xml")` is called `phonefile`, although these are profile XML files. Three places cut a string down to its last character with `Remove(0, Length - 1)` and store it in `s`, which hides what the value is.

The fix is a rename within each method. `s` becomes `sLastChar` in the user-folder setup, in the DVD folder handler that builds `stdDVDPath`, and in the target-path handler that fills `TextboxConvertPath`. `a1` becomes `titleAttribute` and `a2` becomes `companyAttribute`. `mAppName` becomes `sAppName`, which matches the `s` prefix already used for strings such as `g_sAppCompany`. `phonefile` becomes `profilefile`.

The code suggests a bigger cleanup. The last-character check appears three times, and it could become one helper that appends a trailing backslash, or the path building could move to `Path.Combine`. I am not doing either here. A helper would change the structure of three methods and invite small behavior shifts. For example, the first occurrence does not append a backslash in its visible branch the way the other two do. Moving to `Path.Combine` would change how `stdProfilePath` and `stdDVDPath` are joined. I want this step to carry no behavior change at all, so each statement keeps its exact logic, including the `Remove` call, the comparisons against `@"\"`, and the string concatenations. Only the identifiers change.

All the renamed names are locals, so nothing outside each method can refer to them. The main risk is a missed reference that silently binds to something else. The compiler does not catch that. Inside the profile-path block, `sAppName` has to be updated in both the per-user and the all-users concatenation. Otherwise one branch would fail to compile, or would pick up a stale name. `profilefile` is used only where `stdProfileLink` is formed, and I rename that use with the loop variable. I also need to check that `sLastChar`, `titleAttribute`, `companyAttribute` and `sAppName` do not clash with any field or other local in the same methods. The "m" on the old name suggests members with that prefix may exist, so a quick search of the class is worthwhile.

Edge cases stay exactly as they were. That covers an empty selected path reaching `Remove`, a title or company attribute missing from the assembly, and a profile directory that does not exist. I am deliberately not touching them in this step. The comments already in these blocks, about the trailing backslash, the per-user versus all-users profile folder, and the `sName` attribute on profile roots, still describe the code and need no change.

To check the work, a clean build is the main signal. Beyond that, a simple test should pin down unchanged output for fixed inputs. The profile path should still be application data, then the assembly company, then the title, then `Profiles\`. The fallback should use `mainWindow.g_sAppCompany` under common application data. Selecting a folder with or without a trailing backslash should still produce the same text in `TextboxConvertPath`, and the DVD handler should still build the same `VIDEO_TS\VIDEO_TS.IFO` path.